The character window and the dashboard's character panel show the same local character but disagree. The window lists every Daevanion stat bonus on a board, while the dashboard shows only the two largest. Skills with equal level can come out in a different order. The unknown-class fallback reads "Classe desconhecida" in one place and "Desconhecida" in the other, and the source line says "Lido do jogo em" where "Atualizado pelo jogo em" is wanted. Both views should show identical skill and board rows and consistent wording, so players do not see two versions of the same data.

Today the character window builds its own skill and board rows. It keeps only skill ids that are whole multiples of 10000 and turns each into a CharacterSkillRow with the name (or the id as text), the level, and a "+N" bonus over BaseLevel. It then sorts by level descending and by the displayed row name. The dashboard applies the same filter but breaks ties on the name lookup with an empty default, so unnamed skills sort differently between the two views. For boards, the window joins the node count with every stat from Aion2DaevanionCatalog.Summarize. The dashboard takes the top two stats and omits the separator when a board has no stats. The two copies have drifted apart, and that drift is the whole problem.

Rather than patch one copy to match the other, I want one source of truth. The dashboard's logic is the intended behaviour: its comments spell out the multiple-of-10000 rule and the two-stat limit. So I am lifting it into internal static helpers on DashboardWindow, CharacterSkillRows and CharacterBoardRows, and having the character window bind SkillList and BoardList to them. The settings window's combo-box Select helper is being shared through DashboardWindow in the same way. I could have put the helpers in a separate static class, but keeping them beside the panel that already owns the logic is the smaller step. One visible consequence is that the character window will now show only two stats per board. That is deliberate.

The summary line still needs the total Daevanion node count. The window no longer has the summaries list, so I sum ActiveNodes from Summarize over LocalDaevanion directly. That calls Summarize twice per board, once here and once inside the helper. It is a small catalog lookup, so I accept the cost rather than widen the helper's return type. The item-level average still guards against an empty list. I am also aligning the class fallback with "Desconhecida", since the dashboard's badge comment relies on that word, and I am rewording the source label for live data to "Atualizado pelo jogo em". The "Dados salvos em " label for restored data stays as it is.

A test should build a directory with mixed skill ids (for example 12340000 and 12340001), equal-level skills with and without known names, and boards with zero, one and three stats. It should then check that the window's lists equal the helper output exactly. Board detail should read "N nós" alone when there are no stats and carry at most two stats otherwise. The node total should still equal the sum across boards.